When an entity's MergeVersions runs, it copies every field from the stored version onto the in-memory one. This silently discards any property the caller has already changed locally. A merge should only refresh the untouched fields and must keep the user's pending edits.

CompanyCounter.MergeVersions casts the incoming entity and unconditionally assigns CompanyCode, CounterType, CounterValue and LastUpdateDate from it, then takes its VersionNumber. If the caller modified, say, CounterValue before a concurrency merge, that modification is overwritten with the stored value. The entity then looks current but has lost the edit. The same pattern exists in UserCounter, Owner, MessageReader, SMSMessage and the other entities' MergeVersions, so the fix has to be applied consistently across them.

I guard each field assignment with IsDirtyProperty using the property name as a string, matching the base-class dirty tracking. I don't build a generic reflection-based merge, because explicit per-property checks keep each entity readable and keep the behaviour obvious. VersionNumber is still always taken from the incoming entity so the next save matches the stored version. Tests should pin two cases. A dirty property must survive a merge. A clean property must pick up the incoming value. In both cases VersionNumber must come from the merged entity.